Calling LSetting.Copy(l, saveData) returns a settings object that does not carry the values of l. The fields it should take from l, such as the lap lengths, cover values, waist-bar and anchor settings, pick-up and display options, and the diantie values, come back at constructor defaults. Only the fields that saveData supplies are set. Meanwhile, the object Copy is called on quietly takes l's values. The result should be a true copy of l with saveData applied on top, and the caller's object should be left untouched. Until then, settings copied this way silently lose the user's configuration.

Copy builds a fresh object with new LSetting(), which holds only constructor defaults. It then goes through a long block of assignments, from gujinJiamiLen through the diantie_* region, that read from l. Every one of those assignments writes to this rather than to lnew. Finally it calls lnew.XiuGai(saveData) and returns lnew. So the returned object is defaults plus whatever XiuGai writes. The instance Copy was invoked on is overwritten with l's values as a side effect. The comment at the top even says lnew starts from the defaults and only the XiuGai fields come from saveData, which describes the broken behaviour rather than the intended one.

The cause is simply the wrong target on every assignment. The fix is to make each of them write into lnew, and to update the two comments so they say lnew takes these fields from l and then gets saveData on top of the copied values. I keep the order as it is: copy from l first, then call XiuGai. That way any field written both here and by XiuGai ends up with the saveData value, which is the point of passing saveData in.

Two other fixes suggest themselves, and I reject both. One is to drop lnew and return this after calling this.XiuGai(saveData). That would keep mutating the receiver and make Copy behave like an in-place update, which contradicts the method's name and its signature returning a new LSetting. The other is to switch to a memberwise clone. That would change which fields get copied, picking up anything this block deliberately leaves out, and possibly the constructor-side state too. I want the same explicit field list, just aimed at the right object.

On edge cases, reference-typed fields like yuancai_table are still assigned by reference, so the copy and l share that array. The existing comment already says so, and I keep that behaviour. The same probably applies to the other table fields, such as yaojin_table, gujin_table, LL_table and liangnames, depending on their types. I am not changing sharing semantics here. If l is null, the method throws on the first read just as before.

The receiver will no longer be modified. Any caller that happened to depend on Copy overwriting the instance it was called on would see different behaviour. I still need to check the call sites of Copy to make sure none relies on that side effect, and that they actually use the returned object. Nothing else in the method needs to change.

A test should build an l with non-default values in a sample of the copied fields, covering a length, a boolean, a table field and a diantie field. It should call Copy on a separate, default receiver and assert three things. First, the returned object carries l's values. Second, the receiver's fields are unchanged. Third, a field supplied through saveData overrides the copied value. It is also worth asserting that the returned object is a different instance from both the receiver and l.